In the JamiValue check, the local string that holds the spec comparison text is named `sulfate`, which has nothing to do with what it contains. Anyone reading this code is misled about its purpose. It should be renamed to describe the judgement text, with logging behaviour unchanged.

In this block I build a string from `logAdd`, `digits`, and the optional `digits_max` and `digits_min` bounds, with "-" shown when a bound is missing. If `isNG` is set, it goes to `SetErrorAsync` prefixed with "NG ". Otherwise it goes to `SetInfoAsync` prefixed with "OK ". The variable is called `sulfate`, which says nothing about a judgement message and reads like a leftover from unrelated code. That makes the OK/NG logging harder to follow. I'm renaming it to `judge`, which matches the `SpecJudge` call right beside it and says what the text is for.

This is a pure rename inside one method. The string format and both log calls keep exactly the same text, so nothing outside the method should notice. I'll check that no other local in this scope is already named `judge`. There is no behaviour to test beyond what already exists. At most, a test could confirm that the OK and NG log messages are unchanged.